Roll and Slide do not respect clip reversal. A reversed clip plays its media backwards, so its end on the timeline sits at its source in-point and its start sits toward the end of the media. Both edits still bound and apply the change as if the clip played forwards. A reversed clip on the left can grow past the start of its source, and its in-point never moves. A reversed clip on the right can be pulled earlier with no media limit at all. Both edits should keep reversed clips within their real media and show the right frames.

In Roll, the limits on delta come from the clips' media. For a left clip with a source, the code caps growth at `MaxLength(left, p, rate) - left.Length`. For a forward right clip, it caps how far the cut can move earlier at the frames before its `SourceIn`. A reversed right clip gets no media limit. A reversed left clip gets the forward cap, and its `SourceIn` is left alone when it grows. But a reversed clip reads its media back to front. Its last timeline frame is the `SourceIn` frame, so extending its end reads earlier source. That means the cap for a reversed left clip should be the frames below `SourceIn`, floored with the same `1e-6` tolerance. Its `SourceIn` should also drop by `FrameToSeconds(delta) * Speed`. A reversed right clip mirrors this. Its head reads the late end of the media, so moving the cut earlier is limited by the media left after its current span, which is `MaxLength - Length`.

The Slide edit repeats the same neighbour logic for `prev` and `next` around the moved clip, so it needs the same four cases and the same `SourceIn` update on a reversed `prev`. I am keeping the fix as a reverse branch beside each existing bound, not reworking `MaxLength`. That helper already answers the question a reversed right clip needs answered. The forward paths stay exactly as they are. Whatever either edit does later to the right or next clip's `SourceIn` still needs a look for the reversed case. The current code only checks `Reverse` when setting that clip's bound.

For a test, I'd take a reversed left clip 30 frames long with `SourceIn` 0.2 before a plain clip, and roll by 10. If speed is 1 and the rate is 30 fps, only 6 frames exist below the in-point. So the roll should clamp: length 36 and `SourceIn` exactly 0 after rounding. This checks both the clamp and the in-point update. The epsilon in the floor guards against 0.2×30 landing just under 6.